The financial summary query built by getFinForsummary breaks when it has a bill-date filter, a firm filter and a branch/customer filter all at once. The conditions are run together with no AND between them, so the SQL is invalid and the summary fails. It should join them properly and return results.

In the financial summary builder, the WHERE section is made by appending getSummaryText(10809), then lcCondBil, lcCondTran and lcCondition one after another with no separator. The bill-date condition ends with a closing parenthesis, and the firm condition (tr.firmnumber = '1') is glued straight onto it. The branch condition on trim(CUSTOMERCODE) is glued on the same way. The database rejects that text. I'll put " AND " between lcCondBil and lcCondTran. I'll add " AND " before lcCondition only when it is non-empty, since the branch filter is optional and a trailing AND would be its own error. I'm assuming lcCondBil and lcCondTran are always filled here. That assumption still needs a check against how they are built.

The test sets gcUserid to "forsummary", so I can find this call's entry in Database.ErrorLog(). It sets gcBranchid to "701" and gcBranchcode to "B1" so that the branch condition appears. It then asserts the logged SQL contains the exact joined fragment: the bill date, then AND firmnumber, then AND trim(CUSTOMERCODE) = 'B1'.